The generated message serializer does not compile against the protobuf-net library this project references. Its write paths name the plain-varint wire type with a spelling that the library's WireType enum probably does not have, so every message with integer or boolean fields fails to build. The readers elsewhere in the partial class have the same problem with the signed variant. We need the serializer to build against the library we ship, without changing any bytes on the wire. Otherwise client and server can no longer exchange these messages.

Each Write method in this part of PBMessageSerializer emits scalar fields the same way. It copies the member into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. This covers eid, skill_session_id, event_idx, owner_id, effect_id, skill_id, pid, scene_id, type and others. Some fields are only written under a condition: ep_state, hp_huifu and the target field 4 are skipped when the value is -1, and bForce is written only when true.

The problem is the enum member name. The protobuf-net build we reference probably spells the plain varint member WireType.Variant, and the zigzag one SignedVariant. So every reference to Varint fails to resolve and the whole class fails to compile. The fix is a rename at each call site. The member means the same thing and the field numbers stay as they are, so the encoded bytes should be identical once the code builds. I am not touching the -1 and false guards or the order of the fields.

One alternative is an alias: a local constant, or a wrapper helper that maps Varint onto the library's name. I would rather not. The rest of the generated code, including the new LikeInfo serializer, already calls ProtoBuf.WireType.Variant directly. An alias would add an indirection that only this file uses. Replacing the library version to match the old spelling is a much bigger change and affects the whole runtime, not just this class. Renaming at each call site keeps the file consistent with its siblings.

The change is not limited to this file. The readers in another part of the partial class call source.Hint(WireType.SignedVarint) before ReadInt32 for roleinfo fields such as pid, iGrade, iShape and iOnline. These need to become SignedVariant, and the zigzag meaning stays the same. One part of PBMessageSerializer is declared sealed without partial, which stops the parts from combining, so it needs the partial modifier. The Deserialize override is declared protected internal, and it probably has to become plain protected to match the base TypeModel declaration in this library. I still need to check the remaining files for any other Varint or SignedVarint spellings, and for overrides whose accessibility doesn't match.

A few edge cases need care while editing. The conditional fields must keep their guards so that absent values still produce no bytes. The comments in the file depend on this: a missing syninfo or target writes nothing, and the reader then leaves the field at its existing value. The rename must not touch the WireType used for nested messages such as pos_info and player_info. Those headers are separate blocks, and I should leave them exactly as they are.

The first check is that the project builds against the referenced protobuf-net. After that, a round-trip test should serialize a sample of the affected messages and read them back. That sample should include one with the target at -1, one with ep_state and hp_huifu at -1, and one with bForce false. The test should assert that scalar values survive unchanged and that the guarded fields are absent from the output. It should also pin the encoded bytes for one simple message, so a later rename cannot quietly change the wire format.